Saving a sales quotation is unreliable. If the insert fails, the user is still sent back to the main list as if the quotation had been saved. A blank discount makes the save crash. Dates typed in the wrong format get as far as the database. Typing a customer after the session has expired throws an error, and the load query leaves its connection open.

I want the page to stay put and tell the user when a quotation is not saved. It should reject dates that are not in dd/MM/yyyy, treat an empty discount as zero, and stop crashing on these paths.

At present btnSave_Click checks only that the discount lies between 0 and 100. It then builds the header string, calls salesQuotationentry, and calls Response.Redirect to "MainList?screencode=s1&key=" no matter what happened. salesQuotationentry returns void. Each failure branch, apart from the catch block's fall-through, writes a responsecode "3" or "4" JSON fragment and returns, so the caller cannot tell failure from success. That is the root of the misleading redirect. In the catch block, the "4" response and its return sit inside the conditional that rolls back the transaction. When that condition is false, execution falls through past the catch to the "saved successfully" session message.

I'll make salesQuotationentry return bool: false on every early exit and true only after the commit and the success message. I'll move the "4" write and the return false out of the rollback conditional so that any exception counts as failure. btnSave_Click then redirects only on true and otherwise registers a startup script alerting "The quotation was not saved." I'm deliberately not throwing from the helper or changing its JSON writes. A boolean is the smallest change that gives the caller a real answer. It also matches how the client visit and sales inquiry pages are being reworked, so the three screens behave the same way.

Two crash paths need input hardening. The @DiscountPer parameter calls Convert.ToSingle(strSQH[11]) directly, so an empty discount box throws a FormatException. @BasicValue already defaults "" to "0.0", and I'll give the discount the same default. For dates, I'll add a branch between the discount check and the save. If CommonUtility.StringToDateTime returns null for txtDocDate, txtValidUptoDate or txtDeliveryDate under "dd/MM/yyyy", the user gets an alert and nothing is saved. I'm putting this as an else-if in the existing chain, so only one alert fires per click and the discount message keeps its priority.

In txtCustomer_TextChanged, dtCustomer is cast from Session["dtCustomerQuotation"] and immediately has its Rows.Count read. After a session timeout that value is null, which throws. Falling back to an empty DataTable makes the loop simply find nothing. I'm not adding a redirect-to-login here because the page has no such pattern in this handler.

The load path opens the connection before da.Fill(ds) and never closes it afterwards. If Fill throws, the connection leaks. I'll wrap Fill in try/finally and close the connection there. The tables are already in the DataSet by then, so the code reading ds.Tables[0] and ds.Tables[1] afterwards doesn't need the connection. The same pattern appears in the client visit and sales inquiry pages, and they get the same treatment. The quotation detail page probably deserves a look for similar unguarded parsing.

A test should pin down several things:
- An empty discount saves with DiscountPer of 0.
- An invalid or empty date in any of the three fields produces the date alert and never calls salesQuotationentry.
- A forced failure inside the transaction, whether a missing doc number or an exception, produces no redirect, shows the "not saved" alert, and does not set Session["msg"].
- A successful save still redirects.
- Changing the customer text with no session data does not throw.